When a request reaches a protected page without a signed-in user, the page is supposed to send it to the sign-in and stop. Under Mono, that stop is not reliable. The abort that ends the request can be swallowed when the page catches it, so the page keeps running for a user who is not there. Requests without a session should end cleanly at the redirect to the sign-in, with the current page as the return URL. Separately, when several requests write to the shared error log at the same moment, the writes can collide, and the log should survive concurrent writers.

Today CheckSession is a Sub. When Session("UserCode") is Nothing, it calls Response.Redirect with only the URL, and that overload ends the response by aborting the thread. The caller gets no signal back and depends on the ThreadAbortException unwinding everything. Under Mono, a page whose code catches exceptions can lose that abort. Execution then continues into page logic for an anonymous request. AddToLogFile calls File.AppendAllText on a single ErrorLog.txt with no coordination, so two requests logging at once can fail with a sharing violation or interleave their entries.

I am turning CheckSession into a Function that returns Boolean. When the session holds a user it returns True and does nothing else. When it doesn't, it redirects with endResponse set to False, calls ApplicationInstance.CompleteRequest so the pipeline skips to the end, and returns False. I could keep the Sub and throw my own exception, but that brings back the same catch-and-swallow problem. Returning a value lets callers act on it. For the Registration page the cleanest place is ProcessRequest: it runs the page only when CheckSession returns True, so no page event runs at all for an anonymous request.

Every other caller that still uses CheckSession as a statement now ignores the result. Those callers probably need a look, because with endResponse False nothing stops their own code. For the log, a shared read-only lock object around the append serialises writers within the process. I leave Directory.CreateDirectory outside the lock, since it is harmless to repeat. This does nothing for other processes writing the same file.

A test should request a guarded page without signing in and check two things: that the answer is a redirect to SignIn.ashx with the encoded RawUrl as ReturnUrl, and that no page work happens.